When a drive is selected in the project, the status area of the main window does not yet show its state. Users want to see at a glance whether the controller is enabled or inhibited, whether the parameter set is saved or changed, the protection state, and faults such as STO or missing connection, each with a matching small icon, so they need not open dialogs to check.

The shared resources class exposes each 16x16 bitmap as a static property that casts ResourceManager.GetObject with the current Culture. It already has the device online, online-warning and online-without-communication icons. It has no accessors for the other icons the status items need: a device warning, saving the parameter set, enable/start, inhibit/stop, login/logout, protected and save. I add them in the same one-line form so the status view can use the common image set instead of carrying its own copies. The matching entries probably also need to be in the resource file, which I still have to check. If a key is missing, GetObject returns null and the cast passes it through, so the item shows no image rather than failing. A test should catch that.

The status view gets its own internal resource class for its label strings, for example ControllerEnabled, ParametersetSaved, STOActive and the WAP protection texts. Some names are unusual, such as STOActiveb next to STOActiveA, and I keep them matching the resx keys. For testing, the status text comes from real drive state, so a bare mocked IDevice is probably not enough. The test helper inserts a simulated drive, selects it, reads the Text of every Available item on the status strip, and removes the device in a finally block. AddDevice switches to the same simulated drive. The test should pin the expected visible labels for that drive.